In the password-change screen, the local variable that holds the confirmation password is named `test`. That name reads like leftover debug code and hides what the value means. Rename it so the validation logic reads clearly, with no change to behaviour. Several other UI scripts have the same kind of unclear naming, such as a local called `gameObject`, and they should get the same clarity cleanup.

In ChangePasswordUI, the value read from the "PasswordNewQueren" input is stored in a local called `test`. That value is the confirmation of the new password. Three checks use it. The first is the empty-field check, which also covers `oldPsw` and `psw`. The second is the equality check that shows `Location.PasswordNo`. The third is the regex check, which requires 6 to 20 alphanumeric characters and shows `Location.PasswordHint`. With the name `test`, someone reading quickly could take the variable for throwaway code. I'll rename it to `confirmPsw`, which pairs with `psw` and `oldPsw`. The order and conditions of the checks stay exactly as they are.

This is purely a rename of a local, so every use inside this block has to change together or it won't compile. Because the variable is local, nothing outside the method should depend on it. In the same pass I'm renaming locals called `gameObject` in the product-list scripts, since that name shadows the MonoBehaviour property. A quick manual check should confirm that empty, mismatched, and badly formatted inputs still show the same toasts as before.